Three matchmaking and disconnect paths in NetworkManager misbehave. A failed room join leaves a stale quick-match room name. A leader invite that times out still goes on to try joining after the user is sent back. A client-timeout disconnect is recorded with the generic kicked code. All three should behave as their intent suggests, so players get the right flow and the right reason.

In OnPhotonJoinRoomFailed the check is inverted. It clears quickMatchRoomName only when it is already null or empty, so a real stored name survives the failure and the next attempt probably aims at the same dead room. In JoinLeaderMatch, once more than 20 seconds have passed since invitedTimeOut, DisconnectUser is called. But the code then falls through to the PhotonNetwork.inRoom check and the join attempt, and the existing comment even admits this. In the connection-failure handler, kickedCode is set to 6234324 for DisconnectByClientTimeout. The unconditional kickedCode = 1 right after it overwrites that, so every cause ends up as 1.

The fixes are small. I negate the emptiness check. I add a return after the timeout disconnect. I move the timeout branch below the default assignment so it is not overwritten. I could drop the special code altogether, but its presence shows it is meant to reach whatever reads kickedCode. The other causes should still get kicked = true and code 1. Tests should pin down three things: quickMatchRoomName is null after a join failure, no join happens after the invite timeout, and kickedCode is 6234324 only for the client-timeout cause.